The link-export code in the DigitalBook XML writer is hard to follow because its names no longer describe what it does. The two helpers called from ProcessAllLink are named for "line annotations" and a "pic list array", yet they actually walk the page object lists and pick out particular user figure types. Every figure is held in a variable called `line` and every split tag in `temp`. I'd like these names to say what they hold and handle, so the next person can read the export path correctly. The XML output must not change.

ProcessAllLink calls two private helpers in a fixed order. The first, ProcessPicListArray, walks objList page by page. It casts each object to Figure and takes its first vector element as a cRect. Then it dispatches on the exact runtime type: UserBookmarkFigure, UserFileFigure, UserAudioFigure, UserNoteFigure or UserLinkImgFigure. Each one becomes a bookmark, file, audio, note or link entry. The second, ProcessLineAnnotations, goes over objList again and handles only UserLinkFigure. It builds a Link from the rectangle and from a tag split on '◆'. Neither helper touches a "pic list array" or a "line annotation" as such, so the method names send readers the wrong way. Inside the bodies, every figure sits in a local called `line` and every split tag in `temp`. That hides the fact that one branch handles bookmarks and another handles image links.

I want names that match the dispatch. ProcessUserAttachFigures fits the first helper: it collects bookmarks plus the per-page Attach lists, and the image-link figures sit alongside those. ProcessUserLinkFigures fits the second, because UserLinkFigure is the only type it handles. The Figure local becomes `figure`, and the string array from Split becomes `tagParts`. I'll keep this a pure rename. I could also merge the two loops into one pass or pull the repeated Location string into a helper. Either would change the structure, and ProcessAllLink's comment spells out an ordering dependency that such an edit could easily break. A rename leaves that dependency exactly as it is.

That comment names both methods, so it has to be updated with the new names. Otherwise it points at methods that no longer exist. Its meaning stays the same: the attach-figure pass runs first, the link-figure pass appends after it, and swapping the two calls would lose the line links. Both helpers are private, so the only callers inside this class are the two calls in ProcessAllLink. I should still search the project for any other references, reflection or string-based lookups that use the old names, though that's unlikely for private methods.

The behaviour that matters has to survive the rename untouched. Convert.ToInt32 still rounds halves to even. A tag with fewer than four '◆' parts still throws IndexOutOfRangeException. Bookmark tags still need page and name at indices 0 and 1. Width and Height still carry over from the last ImgSet match, or stay at 30 if nothing has matched. The ImgSet match still compares Image references, not picture contents. The existing comments describe all of this, and I'm only changing identifiers, not the expressions around them.

There is one naming hazard. In the UserLinkImgFigure branch the foreach loop variable is called ImgSet, the same as its type. I'll leave that alone, because renaming it is outside this change. I need to be sure the new local `figure` doesn't collide with anything in scope. The old `line` was declared inside the loop body of ProcessPicListArray, while in ProcessLineAnnotations it was a method-level local. Both will keep their current scope.

For verification, a good test builds objList with one figure of each handled type on a couple of pages, with well-formed tags. It then checks that SaveDataToXML produces exactly the same output before and after the rename. That includes the link list order on each page: image links first, then UserLinkFigure links. A second case should give a UserLinkImgFigure with no matching ImgSet and confirm the carried-over size still appears.